The static-data loader in the Processes namespace still tests the model choice against pvModels.ModelsSelected. The model-choice form now uses pvModels.STANDARD and pvModels.PF. A standard PCM run should load StaticData.xml and bind its sheets, as a PF run already does, instead of silently doing nothing.

Today the constructor loads the PF static XML and calls Initialise when the choice is PF. Otherwise it checks SimPara.Instance().ModelChoice against pvModels.ModelsSelected before loading StaticData.xml. The form now offers STANDARD ("Standard PCM") and PF, and it builds a pvApp only for those two. So the standard path has to key on STANDARD. The documented contract is that sheets are bound only for PF or ModelsSelected, and for any other choice wrappers_ stays empty and every bulk operation is a no-op. If the check still tests a value the form no longer offers, a standard run probably never binds any sheets.

I'm changing the comparison to pvModels.STANDARD and updating the summary comment to match. The PF branch stays as it is. I also need to look for other references to ModelsSelected in the project. A test should check that with ModelChoice = STANDARD, StaticData.xml is read and Initialise runs. It should also check that any other choice leaves wrappers_ empty.